The front-end server test in Standalone.Tests cannot run under Mono. HttpServer.Start reports failures through WPF's MessageBox, and Mono cannot compile that. The test should still check that the server answers a file and falls back to the index, without depending on Start.

Right now the test calls server.Start(port) and asserts that it returns true. Start shows errors with WPF's MessageBox, and Mono has no PresentationFramework to build against, so the test can't be compiled or run there. I don't want to change how HttpServer reports errors to users just to suit the test. The test can do what Start does instead. By reflection it reads the private listener field, adds the localhost prefix with the chosen port, starts the listener, and then starts the private listenerThread. That way the request handling still runs on the server's own thread, and only the startup step is replaced. The catch is that the field names become a fragile link. If either field is renamed, the reflection throws a NullReferenceException and the test fails.

The request loop also needs a fix: after it flushes the output stream it should close the response. Otherwise the client may never see the response end. The test still needs to pin both things down: a real file comes back as it is, and an unknown path gets the index.